When the table adapter builds its insert, update and delete commands, it recomputes the list of original-key parameter names for every changed row, even though that list never varies from row to row. Saving large tables wastes work on this. The names should be computed once per table, so the generated commands stay exactly as they are.

The method gathers the column names and the primary key names once from the table, and it builds the shared where clause once as well. Then, inside the loop over rows whose RowState matches the requested states, it builds originalNames by mapping each key column to "o_" plus its name. That mapping depends only on the key, never on the row, so every iteration allocates an identical array. The fix is to hoist it up next to the where clause, since it is tied to the same "@o_" naming. I am moving it rather than caching it or folding it into the where-building code, which keeps the change small.

Added rows do not need original values. The array is still built once and is harmless when unused. The per-row current and original value arrays must stay inside the loop. A test should check that the generated command text, parameter names and values for inserts, updates and deletes are the same as before.